The minimax search in gameManager_3 is hard to read. The running best score on even (maximizing) plies is called blackMin, although it tracks a maximum starting at -5000. The per-move score is stored in a local named value, which shadows the board evaluation method value() and forces this.value() at every call. I want clearer names for these, with exactly the same move choice and pruning, so the search is easier to follow and safer to change.

In maxmin, the even-depth branch starts blackMin at -5000. It raises it whenever a child's result is not cut and is larger. It returns cut once blackMin exceeds pruning. At depth 0 it also records cmx and cmy. So blackMin is really the maximizing player's running max, and the name suggests the opposite. Both branches also declare a local int value. Because that hides the evaluation method, the code has to write this.value() to reach it. That is easy to misread and easy to break if someone drops the this. qualifier.

I'll rename blackMin to max, to pair with the existing min. I'll rename the local to calNum in both branches, so the evaluation calls become plain value() again. Keeping this.value() with a different local name would work too, but removing the shadowing is the cleaner fix. Everything else stays put: the comparisons against cut and noWay, the depth == 3 leaf evaluation, the pruning checks, and the final return of max or min by depth parity. Nothing outside maxmin should need to change, since these are all locals. This is a pure rename, so a test only needs to confirm that for fixed board positions the chosen computerResult and the returned scores match what the search produced before.